Listing a linked Google calendar between two dates misbehaves in several ways. Events that fall on the end day are missed, because the range stops at midnight before that day. An event whose start has no time zone, or a zone this server does not recognise, makes the listing fail. That failure, like any other, is hidden: the caller gets an empty calendar with a count of zero. An event with no attendees comes back with no participants at all, so even its presenter is lost. The listing should cover the end day, read zoneless times, let real failures reach the caller, and keep the presenter.

Today GetAllWithFilter sets TimeMinDateTimeOffset to startDate.Date and TimeMaxDateTimeOffset to endDate.Date. Both ends are cut to whole days. The comment then says the count query uses the exact times, so the two can disagree. Cutting the end means a call at 09:00 on the end day is dropped when the caller passes 18:00 on that day. Keeping the start at midnight is harmless, so I change only the upper bound to the exact endDate. I also reword the comment, since the mismatch with the count query is now only on the start side.

The mapping calls ConvertTimeBySystemTimeZoneId using googleEvent.Start.TimeZone. A null or unknown zone id throws. The catch around the whole listing swallows every exception and returns an empty model with Count = 0, so one odd event blanks the whole calendar and nobody can tell. My fix first checks the id with TryFindSystemTimeZoneById, coalescing null to an empty string. If it is not found, I fall back to TimeZoneInfo.Local.Id, which leaves the time as it was read. End keeps using the same zone as Start, as before. I considered keeping the catch and only logging, but an empty result that looks valid is the real harm, so I rethrow. Callers will now see exceptions they never saw before. Any caller that relied on the empty result still needs a look.

For participants, the code adds a presenter when Attendees is null. It then removes whichever entry has the linked account's email, and for attendee-less events that entry is the presenter itself. I narrow the removal to entries whose RoleId is ConferenceRolEnum.Participant. That way the user's own attendee row still goes, but the presenter stays. If no entry matches, Find returns null and Remove(null) just returns false, as it does now.

The test should insert an event whose start has only an offset and no zone, on the end day. It should list up to 18:00 that day and check that Count is 1 and there is exactly one event. It should also check that the start equals the UTC instant converted to local time, and that the single participant is the linked account as presenter. A second part should insert an all-day event that makes the mapping fail, and assert that the exception reaches the caller. The test expects a FormatException there.